The phone host's command reader can only script a successful Facebook login, so tests cannot exercise a user cancelling the login or the login failing with an error. Also, `type` fails when the ID names a container wrapping the text field instead of the field itself. Scripts need both covered.

Today the `facebook` command always forwards `rest` to `SdkHost.AnswerFacebook`, treating it as an email. A script has no way to drive the cancel or error paths of the login. I can tell these cases apart by the argument itself. An empty `rest` means the user cancelled, and that goes to `SdkHost.CancelFacebook`. A non-empty value without an "@" is an error message, which goes to `SdkHost.FailFacebook`. Anything containing "@" still counts as an email. Using `when` guards keeps the grammar as a single `facebook` verb instead of adding new commands. The header comment in the other file has to describe the new form as `facebook [EMAIL|ERROR]`. One weakness: an error text that happens to contain "@" would be read as an email.

For `type`, `Find(parts[1])` can return a layout that wraps the input field, so the `TextView` cast throws. When the found view is a `ViewGroup`, I use its first child. This probably assumes the edit field sits at index 0 and still needs a check against the actual layouts. Tests should cover all three facebook cases and typing into a wrapped field.